The upload external data dialog reads badly. The public method that the opener calls to collect the entered values is named SetExternalData, but it sets nothing: it builds a list and returns it. The name misleads anyone wiring up a caller. The file-picker handlers and the backtest validation also carry clutter: throwaway locals, stray double semicolons, and a message variable named like a StringBuilder. This should be tidied, with behaviour left exactly as it is.

Today both browse handlers copy openfiledialog.FileName into a local before assigning it to txtPath or txtPathTwo, and each assignment ends in a doubled semicolon. btnBacktest_Click holds its validation text in a string called sbMsg, passes it by ref to ValidateExtDataControls, and shows it under the title "Upload External Data". The real problem is the accessor. SetExternalData creates a new List<string>, fills it with values that callers read by index (sixteen in all, per its doc comment) and returns it, so it is plainly a getter. The comment in btnBacktest_Click even tells readers the opener calls SetExternalData after the dialog closes with OK, which makes the mismatch worse. I will rename the method so it reads as a get, and fix that comment to match.

I will not change the method's body, the order of the values or the doc comment, because callers depend on positions. The browse handlers will assign FileName directly, and sbMsg becomes strMsg, since it is a plain string. Nothing here should change at runtime. Because the method is public, every caller must switch to the new name; I expect that is mostly the opener, but I still need to look for any other callers. A test should pin that the returned list keeps its count and order, that picking a file still fills each text box, and that a failed validation still shows the same message.